When the WP8 environment picks a header folder, the information log records the wrong folder. It prints the current WdmPath field instead of the folder actually chosen. On the first call it shows an earlier value. The log should name the folder that is returned.

In this lookup, if path exists I log GetString(1020) + GetString(1141) + this.WdmPath and return path. The path2 branch does the same. The log line reads the field, not the local folder being returned. The caller probably assigns the returned value to WdmPath or NTDdkPath afterwards, so the first log shows a stale or empty WdmPath. When the NTDdk lookup goes through here, it logs the Wdm folder instead of its own. The fix is to log path or path2 in the matching branch. That ties each log line to the value being returned. Re-reading the field after assignment would only work if the caller logged, and it keeps this helper generic.

A test should run a complete WP8 SetBuildEnvironment. It should then check that information.log contains the header strings followed by wp8.WdmPath and a newline. It should make the same check for wp8.NTDdkPath. Together these pin down that each chosen folder is logged. The same round of work stops the DDK kit-include warning paths from forcing status to true. They leave it as it came in, and that needs its own test.